The result screen can freeze while counting experience. When the exp needed for the next rank is under 100, the gauge never advances and the stage never finishes. After the rank-up sound, bonus exp counting should pause during the sound and then reliably continue.

The gauge step comes from levelupExp / 100. That is integer division, so any band below 100 exp gives a step of 0. preData.total_exp then never moves, and the counting stage never reaches its end. I'll keep the proportional step for normal bands and clamp it to at least 1 when the division gives 0 or less. That way the smallest bands still count up one point per tick. Making it fractional or time-based would touch the fill computation and everything that compares total_exp. The fill calculation (nowExp + incrementNum) / levelupExp already works with a step of 1.

In the coroutine that waits on AudioManager.Instance.EndCheck("SE_rankup"), nothing touches resultAction while the sound plays. So whatever delegate was set beforehand probably keeps running during the sound. I'll clear resultAction on each waiting frame. Once the sound ends, I'll explicitly assign IncrementBonusExp so bonus counting resumes. The existing check that nulls it when preData.bonusExp already equals _resultData.bonusExp stays as it is.

A test should use a band under 100 exp and confirm the stage completes. It should also confirm that bonus counting starts only after the rank-up sound has finished.